Reordering objects by dragging rows in the editor's object list is unreliable. The current test never performs a real drop: it rearranges the rows by hand and only checks that the scene follows the list. Dropping a row on another should move it there, before the target when moving up and after it when moving down. The scene's draw and export order must match the list afterwards.

The drop handler in the reorderable list view clones each selected row and inserts the clones. It then removes the originals by looping over SelectedItems itself. Removing an item also drops it from SelectedItems, so the loop changes the collection it is walking. It probably skips rows or fails partway, and the list can end up with duplicates or stale rows. The fix is to copy SelectedItems into its own ArrayList before anything changes, then remove from that copy. Removing by index or walking the collection backwards would also work. A copy is the smallest change and keeps the existing remove-by-item style.

The test calls listViewObjects_RowsDragged after moving rows by hand, so it never runs this bug. I'll add a small Drop helper that selects only the source row, turns a point just inside the target row's bounds into screen coordinates, and calls the list's OnDragDrop. It passes null data, which probably works because the handler reads the selection rather than the payload; I still need to check that. Two drops pin down both directions: moving the last row onto the first puts it first, and moving the first row onto the third lands it after that row. Finally, the scene's objects must equal the list's tags, which catches leftover or duplicated rows.